In the answer-handling branches of GameManager2, each of the eight pieces (goes[16] through goes[23]) that drops to y = -1.5 reads its transform's localPosition twice into two locals that hold the same value. One of them is used only for the x coordinate. This makes readers wonder whether the two values are meant to differ, and the same duplication repeats in every branch. I want each branch to capture the starting position once and build the drop target from it. The drop and animation must behave exactly as they do today.

Each branch does the same work for its own piece. It sets the renderer's sortingOrder to 1 and keeps the GameObject in `move`. It reads `transform.localPosition` into `siteOld`, then reads it again into `oldobj`. It builds `sitePos` from `oldobj.x` with y = -1.5 and z = 0. It snaps the piece to `sitePos` and starts `MoveCharacter(move, siteOld, sitePos, delayTime)`. Last, it starts `DelayAnimationYes` on the matching piece eight slots lower, goes[8] through goes[15]. The comment in the first branch describes this: the piece is placed at once, then lerped over delayTime.

The only problem is the duplicate read. `Vector3` is a struct, so both locals are independent copies taken back to back, and both reads come before the assignment to `localPosition`. Nothing changes the transform between them, so `oldobj` and `siteOld` always hold the same value. Having two names for one value suggests a "before" and an "after" snapshot, and the code has no such distinction.

My fix is to drop `oldobj` in all eight branches and take the x coordinate from `siteOld`. Before I do that, I need to be sure the substitution keeps behaviour. That depends on the ordering: `siteOld` must be read before `goes[n].transform.localPosition = sitePos`. It is, in every branch, so `siteOld.x` is exactly what `oldobj.x` was. Had `oldobj` been read after the snap, it would carry the dropped position and the change would not be neutral. The arguments passed to `MoveCharacter` stay the same, and the y of -1.5 and z of 0 are untouched.

The code invites a bigger step. These eight blocks differ only in the two indices, so one helper taking the piece and its partner would remove most of the repetition. I am not doing that here. It touches the surrounding conditions and coroutine calls, and it is worth its own careful pass. Keeping this change to removing the redundant local keeps it easy to check branch by branch. I also leave the existing comment in the first branch as it is, since it still describes what happens.

Beyond the eight branches, I need to search the class for any other use of `oldobj`. It is declared as a local inside each branch, so probably nothing outside depends on it, but I will confirm before building. I should check that no other file expects these branches to expose or reuse that local, though I would expect none to.

A test, or at least a play-mode check, should pin down three things for each of goes[16] through goes[23]. Right after the branch runs, the piece's localPosition must have the x it had before, y equal to -1.5, and z equal to 0. `MoveCharacter` must receive the pre-drop position as its start and that dropped position as its target. The matching piece in goes[8] through goes[15] must still get its `DelayAnimationYes` call. One branch on a piece with a non-zero starting x and z matters most: x must survive and z must be reset to 0. Running that across all eight indices would catch a wrong index if one branch is edited by mistake.